In the hero roster, a separator cell that is reused for the not-owned section keeps whatever highlight color it had from the owned section. Its highlight therefore shows the wrong color. Every part of the separator, including the highlight, should match the not-owned style whenever the cell is set up as not owned.

SetupSeparator updates the label text and then branches on isOwned. The not-owned branch sets _imgTopSeparator, _imgBottomSeparator and _lblSeparator.Color to _clrNotOwnedSeparator, but it never touches _imgSeparatorHighlight. The comment at the top of the method even says so: the last owned color stays on the highlight. Because this is a UIScrollViewCell, and these cells are probably recycled, a cell that was first an owned separator and is later set up as not owned keeps the owned highlight.

The fix is to also set _imgSeparatorHighlight.color to _clrNotOwnedSeparator in the not-owned branch, so that each branch fully defines the cell's look. I'm reusing the existing not-owned color because no separate highlight color for not-owned appears to exist. I'm also rewriting the comment so it describes the intended behavior. A test should set up one cell as owned, then as not owned, and check that the highlight color equals _clrNotOwnedSeparator. Switching back to owned should restore the owned color.